The pagination arrows in this fragment set their opacity with bare literals: 1 when enabled and 0.3f when dimmed. This is done for both the task pager and the interview pager, and the same two numbers are typed out again in other screens and adapters. The "disabled" look therefore lives in many scattered places, and nothing ties them together. I want these opacity values to come from one shared definition used across the app. Enabled and disabled controls must keep looking exactly as they do now. Changing the disabled opacity later should mean editing a single place.

In this fragment, the task pager and the interview pager each decide whether the previous and next arrows are usable. Previous is enabled only while the current page is above the start page. Next is enabled only while the current page is below the total page count. An enabled arrow gets Clickable true and Alpha 1. A disabled one gets Clickable false and Alpha 0.3f. The comment above the task pager's disabled branch already calls 0.3 "30% opacity so it reads as disabled", so the number carries a meaning that the code never names. The candidate adapter repeats the same 0.3f and 1f pairs for its job rows, so the value is probably duplicated across the project.

The same cleanup also replaces other magic numbers with named values: click types, interview status ids, and profile view types. For opacity, I am using the shared BelrelixEntity.AlphaValues with ALPHA_1 and ALPHA_03, the same names the candidate adapter switches to. I considered a private constant in this fragment, but that would keep the duplication between files. I also considered a helper that sets Clickable and Alpha together. It is tempting, but it changes structure beyond what I need here, and the adapter sets alpha on text views that are not toggled clickable in the same way.

I leave the conditions alone: the start-page comparison, the total-page comparison and the Clickable assignments stay exactly as they are. The only risk is a value mismatch. ALPHA_1 must be exactly 1 and ALPHA_03 exactly 0.3f, and both must be floats assignable to View.Alpha. I still need to check the definitions where they live. A test should confirm that on the first page Previous reports alpha 0.3 and is not clickable. On the last page, or when the total is zero, Next should report alpha 0.3 and not be clickable. On middle pages both arrows should report alpha 1.